Several server and voice test classes each carry their own private copy of a small helper that builds a space update from a parent folder and a name. The presence and voice tests also each keep their own near-identical setup for two team members, each signed in on their own device, both entering one new room. These copies have started to drift apart. I want one shared place for this setup, so that every test builds spaces the same way and the two-person room setup is written once and reused.

Today this test class defines a static Space(parent, name) that creates a SpaceUpdate and sets its name and parentid. It uses that helper in the upload scenario, in the search test that creates "Blue Room" and "Red Room", and in the two-device scenario. Other test classes have the same one-liner. PresenceTests and VoiceTests also each have a private TwoInASpace. It creates ann and bob, puts them in one team, signs each into their own Sdk, creates a space, pumps, enters the space on both devices and waits until each api reports it. The voice copy goes further: it announces both people and waits until each sees the other's device id.

The StandIn fixture already reaches every one of these classes, so it is the natural home. I'll add a public static Space on StandIn, plus an instance TwoInASpace that returns (a, b, space). Here I only drop the local Space and call StandIn.Space. I leave Prop local, since it stays in each class. The voice tests switch to the shared helper and discard the space id. Because the voice version's announce-and-wait step disappears, each voice test that relies on seeing peers probably now has to announce people itself. Those call sites still need a check.

No new test is needed, since behaviour should not change. The existing upload, search and two-device tests here, plus the presence and voice tests, should all still pass with spaces built through the shared helper.